The serializer source no longer compiles. The short names ICustomObject and BuiltinFunctions now resolve to more than one imported type, and DocSaver uses a writer it never declares. The build needs to succeed again without changing how documents are saved.

The file imports many namespaces, and both ServiceStudio.Scope and the model interfaces are in scope. ICustomObject and BuiltinFunctions probably now exist in more than one of them, so every bare use becomes ambiguous. The nested DocSaver class also refers to a current Oml.Writer that it never declares. It is probably read and written in another part of the partial class. I could fully qualify each use, but that touches many lines and is easy to miss in one place. A file-level using alias pins each name to ServiceStudio.Model.Interfaces.ICustomObject and ServiceStudio.Scope.BuiltinFunctions in one spot.

For the writer, I declare a private field on the DocSaver partial that needs it. It stays uninitialised, so whichever code assigns it has to do so before it reads it. That still needs a look. The same ambiguity hits the widget and model files, and those need matching aliases and missing field declarations. The test is a clean build plus an unchanged save round-trip.